An item tip for something that is neither equipment nor a gem, such as a healing potion, currently shows a gem-level line in its type label. That is wrong and misleading. Such items should show an empty type label. The bag test should check this for a potion.

GetTypeExplain handles equipment first, returning the converted core attribute. Anything that is not equipment falls through to GUIHelper.GetGemLevelStr(Cfg). So a healing potion gets gem-level text in its type label even though it has no gem level. The fix is to return the gem-level string only when Cfg.type is E_ITEM_TYPE.GEM and an empty string otherwise. Equipment keeps its current branch. I am not changing GetGemLevelStr to return nothing for non-gems, because it probably has other callers that expect it to work on any config. Checking the type where the type label is decided keeps the choice in one place.

The bag test already clicks cell 3, which holds the potions, and reads the tip. I will keep the Show() output in a variable so I can assert both the name and that m_props_typeLabel reads "Type: " followed directly by a newline, with no level text. This assumes the label keeps its "Type: " prefix, which should be confirmed where the label is filled. The test comment should also note that a potion has no gem level.